When an NPC says a line in an event, the subtitle, the voice, the eyebrows and the listeners' glances all work, but the body looks lifeless. Nothing checks that the mouth actually opens while the voice sounds; it only has to be enabled. The arms do nothing to match the line's emotion. An angry line should bring an angry arm pose, and the mouth should visibly move with the audio. A click that cuts the line should still close the mouth and bring the arms back to rest. Dialogue scenes need this to read as characters speaking.

The NpcSaysALine test checks the shallow parts of a spoken line. It checks that the subtitle is placed over the talker's head in the talker's colour, and that the mouth's audio is playing the BUM_1 clip with the mouth component enabled. It checks that the eyebrows run "AngryIn" and that the listener's pupils have moved. After a click and 0.2 seconds, it checks that everything is off and the mouth sprite is "Closed". It never looks at what the mouth shows while the voice plays. The body fixture has a single "Idle" pose with one "Rest" transition, so the arms have nothing to express.

The voice registered for BUM_1 is a bare AudioClip with only a name and no sample data. If the mouth is to open in response to the sound, a clip of silence can never open it. The test would have to fake the sound or the mouth would stay closed. I want the test to feed it real signal. I will build the clip with AudioClip.Create, four seconds at 48000 samples per second, mono, and fill it with a 440 Hz sine through SetData. It is loud enough and long enough to still be sounding when I sample the mouth and later the arms.

For the arms, the fixture's BodyPoseTransition already carries mExpressionMask, mNextPose and mLength. So the natural route is data, not a special case for talking. From "Idle" I add a "Cheer" transition masked to FacialExpression.Expressions.CONTENTO and a "Fist" transition masked to ENFADO. Both lead to a second pose, "Raised", which lowers back through a "Lower" transition. I am also marking the plain "Rest" transition with mIsTalking = false. Explicitly flagging it that way is probably what keeps the pose picker from treating idle rest as a talking gesture. That needs a look in the body code. The line's emotion is ENFADADO, so the expected gesture is "Fist", not "Cheer". Having both in the fixture makes sure the emotion, not just the first masked entry, decides.

Edge cases matter around timing and the cut. The transition needs a moment to start, so I run the engine 0.3 seconds before reading the arms' current clip. That is shorter than the 0.5-second transition length, so "Fist" should still be the current clip. After the click and the 0.2-second run, the arms must report "Rest" again. They must not sit in "Raised" or replay "Fist", because an interrupted line should leave the body in its idle state. The mouth must still end on "Closed" even though it now really opened.

The runtime side is the bigger job. The mouth has to react to the audio's level while it plays. The talker's body has to pick a pose transition whose expression mask matches the line's emotion, and the cut must return it to rest. The mapping from the text's ENFADADO to the ENFADO expression presumably already exists for the eyebrows, and I should reuse it rather than add a second one. The comment above the test changes to say the mouth opens while the voice sounds and that an arm pose takes the line's emotion as well as the eyebrows.

The test should pin down four things. While the voice plays, the mouth sprite is not "Closed". Shortly into the line, the arms' current clip is "Fist", chosen by the angry emotion. After a click, the mouth is "Closed" and the arms are back on "Rest". The event must still go on, which the existing check on the "heard" variable already covers.